The support-library bindings should behave like idiomatic .NET when code on either side reaches across. Java getters should read as properties on managed proxies, and a Java drawable handed to an app subclass should arrive as a usable managed object. Java calling getters on app controllers should reach the overrides. The selector test must keep checking control categories under the new surface.

The MediaRouteSelector builder test compares an expected string array directly against selector.ControlCategories. With this round of binding work, the managed shape of that property probably stops being a plain array and becomes a collection marshaled from the Java list. A direct Assert.Equal against an array then risks failing to compile or comparing the wrong way, depending on the new type. I copy the categories into an array with System.Linq.Enumerable.ToArray before comparing. That makes the check depend only on the contents and their order, REMOTE_PLAYBACK then LIVE_AUDIO, whatever collection type the binding returns. I use the fully qualified call rather than adding a using, to keep the edit local.

The rest of the work lives elsewhere. The MediaSession proxy gains a readable QueueTitle. The MediaRouteButton subclass override of SetRemoteIndicatorDrawable receives a managed Drawable wrapping the Java ColorDrawable. Java reads overridden TransportController properties through getDuration, isPlaying and the other getters. Those tests pin the new behaviour. Here I only need to keep the assertion meaningful and leave the IsEmpty check and the addControlCategory host record as they are.